The income-tax deduction report returns deduction rows for every year, even though the caller supplies a year. Only the selected year's deductions should come back, so that figures from other years are not mixed into one report and totals stay correct.

The query joins deductions (aliased D) to PayMstEmployee, PayMstITDeduction and each employee's latest posting. Its only filtering is "Where 1=1" plus whatever sWhere2 contributes, and it runs through FWDataFunctions.GetMiscData, which takes no parameters. A Year value is available in this method, but nothing in the query uses it, so rows from all years come back. I probably should confirm that sWhere2 never filters on year, so the new condition doesn't duplicate or contradict it.

I'll add "D.Year = @LANRERIA_QUERY_SERVER_COMMA_SEPERATED_LIST0" and run the query through LANRERIAWebDataUtility.GetData with Year.ToString() as the single parameter. Passing the value as a parameter is better than pasting Year into the string the way sWhere2 is concatenated. I'll keep the out sQuery debug path as it is. Before relying on it, I need to check that D.Year really is the column name and what type it is, since the parameter goes in as a string. A test should confirm that deductions from other years are left out and that the returned debug query has the parameter filled in.